Several methods in the online-transfer code use local names such as count1, count2 and flag1 that say nothing about what they hold. One compares the total rows of a declaration against the rows already in state 4. Another counts rows with tax code '92'. A third records whether a failed deduction needs the two-day wait before re-querying. Anyone reading or reviewing these checks has to work out what each number or flag means from the SQL or the comments. The locals should get names that state their meaning. Behaviour must not change.

Right now the declaration-qualifies check builds two count queries against tabname for the current NSRDZDAH, year, period and SBLSH. The second query adds PTState=4. It stores the results in count1 and count2 and returns true only when they are equal. The comment above it explains that every row must be in state 4. The variable names don't say which count is which, so a reader has to diff the two SQL strings to find out. The method that checks GARVODOR_TIntegration for SZ_DM='92' uses count1 even though there is only one count. That suggests a second count that doesn't exist. In the deduction re-query logic, flag1 is set when a failed record's SPJYZT is something other than "21" or "98". When it stays false, the method returns true at once. Otherwise it falls through to CheckHKJG(dhk). The name gives no hint of that meaning.

The problem is readability only, so I'm doing a rename and leaving the logic alone. In the first method I'll call the queries strcmdAll and strcmdApplied, and the results allCount and appliedCount. The comparison then reads as "all rows are applied", which matches the comment. In the '92' check a plain count is enough, since it is the only one. In the deduction logic, flag1 becomes mustWait. That mirrors the comment about failures that force the two-day wait, and it makes "if (!mustWait) return true" read naturally. I could also tidy up the if/else that returns true/false, or merge the two counts into one query. But that changes the shape of the code and the SQL, which is more than this task asks for, so I'm keeping the statements exactly as they are.

The outer flag variable in the deduction logic is also vague. Renaming it would mean tracing every place it's set in the loop and in the "全部成功" branch, so I'm leaving it for now. Because these are method-local variables, nothing outside the methods refers to them. No other file needs to change. I still need to look at the full bodies to be sure I catch every use of count1, count2 and flag1 and don't miss a reference.

For edge cases, the renamed code must keep the same comparisons. That means equality between the two counts, equality of the single count with zero, and the SPJYZT test using "!=" against both "21" and "98" with AND. The early return when SysInfo.CurrentKTGHJFWSKK == 1 also stays where it is.

A test should pin down that results are unchanged. With mixed PTState rows the first check returns false, and with every row in state 4 it returns true. The '92' check returns false when any such row exists. In the deduction path, failures with only code 21 or 98 return true immediately, and any other code goes through CheckHKJG.